Date fields on the card-print import row do not survive data-contract serialization. DateOfBirthday, IssueDate, CardPrintState and PrintToDate arrive on the other side as DateTime.MinValue or null. So clients lose birth dates, issue dates, print state and deadlines. The same gap shows up in other model classes. These dates should travel over the contract like every other bound field.

In ImportToCardPrint, the class carries DataContract. Its ordinary fields such as the INN are marked DataMember, but the date properties carry only Bind and DatTime(true). DataContractSerializer is opt-in, so it skips any member without DataMember. The non-nullable DateOfBirthday and PrintToDate therefore deserialize as DateTime.MinValue, and the nullable IssueDate and CardPrintState deserialize as null. The comments currently document this as if it were intended, but it is simply the bug. I'll add DataMember to each of the four properties and drop those comments. I won't change the Bind or DatTime attributes, because the database mapping and the XML conversion depend on them and already work. The serialized shape only gains members, so existing receivers should probably tolerate it, though that still needs a check.

The same pattern exists elsewhere and should be fixed together: KeyLifeHistory.Performed, AgreementPrintJob's BeginDate and EndDate, sysEvent.EventDateTime, WritingOut's contract, payment, Modified and Deleted dates, the order dates, and LogEvent.Date. A test should round-trip these models through DataContractSerializer and assert that the dates come back intact. It should cover both a non-nullable date and a nullable one set to a value, not just null.